The in-app purchase tile script still calls its pack size "coins" even though the game sells hearts. The label it builds already says "hearts", and the store logic that grants purchases deals in hearts too. This leftover name misleads anyone reading or changing the store code and makes it easy to confuse the two currencies. The pack size should be named for what it is, with no change to the quantities, prices or on-screen text players see.

InAppPurchaseScript holds a private int, amountofcoins. Each InAppPurchases option sets it together with a BasicPrice: Option1 gives 125 at 0.99, Option2 550 at 3.99, Option3 4000 at 21.99, Option4 10000 at 45.99 and Option5 25000 at 99.99. The method that fills the tile writes that number into the "heartamount" child's text, followed by "\nhearts". So the value is a heart count everywhere it matters, and only the identifier says coins. The name is most likely a leftover from an earlier currency theme. It is a readability trap, not a behaviour bug.

I am renaming the field to amountofhearts rather than adding a comment or leaving it alone. The field is private, so every use is inside this class: the five assignments and the single read in the label string. Nothing outside the class can depend on the name. I am keeping the existing all-lowercase style instead of switching to camelCase, so the change stays a pure rename. The serialized InAppPurchase enum field and BasicPrice keep their names, so the inspector setup is untouched.

The same cleanup belongs in InAppPurchase.GetAmountOfHearts. Its local amountOfCoins should become amountOfHearts, and its per-product numbers match the ones here. I am also tidying a few vague names in StatisticsList and GroupCollectionSlate. There is nothing new to test. A quick check that each option still shows the same price and heart count on its tile is enough.